The color axis in the alpha factor analysis controls is laid out with the wrong width whenever the control resizes. Its render rectangle starts at the left margin, but the width is computed by subtracting the right and top margins from the new width instead of the right and left margins. When the left and top margins differ, the axis is sized incorrectly and can overrun or fall short of the available space. The axis width should use the horizontal margins. Both resize paths need the fix, and the explanatory comment should match.

In both size-changed handlers I build an OxyRect positioned at linearColorAxis1.axisLeft and axisTop. Its height is the new height minus axisBottom and axisTop, and each dimension is clamped so it never falls below _threshold. The width, though, is the new width minus axisRight and axisTop. That is a vertical margin used in a horizontal calculation. The existing comment even admits that the width subtracts axisTop rather than axisLeft and says both happen to be 10/20 here. So the result is right only when those two margins coincide. If anyone changes either margin, the rectangle's right edge no longer lands at width minus axisRight.

The fix is to subtract axisLeft instead of axisTop in the width expression. The clamp stays exactly as it is: width minus axisRight minus axisLeft is compared against _threshold and replaced by _threshold when smaller. This keeps the guarantee that RenderAxis never receives an empty or negative rect. The same expression appears twice, once in the handler near the top and once in the later handler, so both need the identical edit. Otherwise the two paths would disagree. I could pull the rect construction into a shared helper, but a one-term correction in each place keeps this change minimal. I'm also rewriting the comment's worked example around left and right: width 45 with right 40 and left 10 gives -5, which clamps to 10. I'm dropping the note about axisTop.

A test should set axisLeft and axisTop to different values and trigger a resize. It should then assert that the rect width equals the new width minus axisRight minus axisLeft. A second case should pick a width small enough that the result clamps to _threshold. Both handlers should be covered.